Reusing a pager renderer for a new MiraclePagerView element breaks it. After the element is swapped, selecting a page on the new element does not show that page. A renderer that gets a new element should come back to a clean state and work as it did the first time.

Today, when the old element goes away, the renderer posts CleanUp(e) to the main thread with Device.BeginInvokeOnMainThread and does not run it right away. So setup for the new element runs first, and the deferred cleanup then tears down the new state. CleanUp also sets pages to null, so any later use of the list that expects it to exist probably fails. When the selector is rebuilt, it unhooks selector_ItemSelected only from the picker, and only if the element's style is PICKER. A segmented selector keeps its handler, and old subviews stay in selectorContainer, so a TABS element that follows another pager carries stale views and events.

I will run CleanUp synchronously and reset pages to a new empty List<PagerViewItem>. When the selector is rebuilt, I will detach the handler from whichever of picker and segmented exists, whatever the style, and remove every subview of selectorContainer before building new ones. I am not keeping the style check, because what the old element used may differ from the new style. The test sets a second TABS pager on the same renderer, drains the main queue, selects page index 2 and checks that "page 3" is shown.